The menu and scene scripts reach their child objects through needlessly long chains: `transform.gameObject.transform.GetChild(...)`, and in one place `GetChild(...).gameObject.transform.position`. The detour back through the GameObject does nothing. It makes these lines harder to read and keep consistent. The same child objects should be shown, hidden and moved exactly as now, but written directly.

In `Main_menue`, `Start` hides child 1 and the Play case in `main_btns` shows it again after a one-second wait. Both lines go through `transform.gameObject.transform`. A component's `gameObject.transform` is that same component's `transform`, so the round trip adds nothing. `GetChild` already returns a `Transform`, so `GetChild(n).gameObject.transform` in `Drag` is just `GetChild(n)`. I'll shorten these to `transform.GetChild(1).gameObject.SetActive(...)` and `GetChild(n).position`.

Behaviour doesn't change. The same child index is toggled with the same boolean at the same point in each coroutine, and the marker positions in `Drag` keep their values. The same pattern appears in `cow_script` and `pool_script`, including children 0 and 2 there, so I'll clean those at the same time to keep things consistent. No new test logic is needed. A quick check is enough: each scene still hides and reveals the right child at the same moments.